When a client connects, it never learns whether analytics is enabled in the server configuration, so the client cannot reflect or honour that setting. Connected clients should receive the server's analytics enabled state during startup, alongside the other settings they already get.

Right now, when a new client context is set up, the dispatcher starts subscriptions for export, results and temperature settings from the data-management sub-managers, then starts polling, hardware info and software alarms. Nothing sends the analytics switch, because analytics has no settings store or sub-manager of its own. Building a whole store and subscription for a single boolean that only lives in the XML config seems excessive. So I plan to read it directly: load DynamoConfig from the config file path in Directories, take AnalyticsSettings.Enabled, and dispatch it once as an analytics store response, right after the settings subscriptions and before polling. I'll leave a comment saying why there is no store.

The drawback is that this is a one-time read. If the config file changes later, connected clients will not hear about it until they reconnect. A missing or unreadable config file would probably throw during connect, so I still need to look at how FromXml fails. The new ClientMsg case and the AnalyticsStoreResponseMsg type need adding on the client side. A test should check that a connecting client receives AnalyticsEnabled with the value from the config.